Code that spawns aliens has no spawn-facing names for them and has to use the internal alien ids directly, even though several spawnable aliens are known by different names than their ids, such as teleport, sentry, fighter boss or hell mine. We want a fixed set of spawn names that each resolve to the exact entry used to look up that alien in the manager's alien list and name table. Spawn code then reads clearly and cannot drift from those tables.

Right now `ALIEN_IDS` is the only index into `cAlienManager.Aliens` and `sNAMES`. Anything that spawns an alien has to speak in those ids, and several of them don't match what the spawned thing is called. A teleport lives in the `KEY` slot, the hunter uses `BOOMBA`, the sentry uses `HUNTER`, the fighter boss uses `FIGHTER2`, and the hell mine uses `BOOMBA2`. I want a nested enum in `cAlien` where each spawn name is defined as `(int)ALIEN_IDS.X`. A separate sequential enum would need a translation table to keep in sync. With this approach a spawn type casts straight to an int and indexes the same arrays, so there is one index space and no drift.

The crossed names are the risky part. If `AT_SENTRY` points at `HUNTER` and `AT_HUNTER` points at `BOOMBA` the wrong way round, spawns quietly produce the wrong alien. Each mapping needs checking against the entries in `sNAMES`. Not every `ALIEN_IDS` value needs a spawn name, so gaps are fine, but no two spawn names should share a value. The spawn call sites elsewhere then switch to these names and cast to int where they index. A test should assert, for every spawn name, that the int value matches the intended `ALIEN_IDS` and that `sNAMES` at that index gives the expected name. It should also assert that all the values are distinct.